A journal voucher whose debit and credit sides balance on paper, such as 0.1 plus 0.2 debited against 0.3 credited, should save like any other balanced voucher instead of being refused as unbalanced. Fractional amounts are routine in accounting, so this case needs to be covered by the test suite so it keeps working.

SaveNewJournalVoucherTran takes each row's amount as a double. In binary floating point, 0.1 + 0.2 is not exactly 0.3, so any Dr/Cr balance check that compares the summed doubles for exact equality would reject this voucher. I still need to read the balance check inside the save path to see whether it compares exactly, rounds, or uses a tolerance. Either way, the behaviour I want fixed in place is that a voucher balancing to the cent is accepted. A test is the right tool here rather than reworking amount types across the code, and it should fail loudly if someone tightens the comparison later.

The test follows the existing fixtures: it opens a DBH against DocTranFixture.DbName, starts a transaction, and saves two Dr rows for fx.lParty of 0.1 and 0.2 and one Cr row of 0.3 to account 4. It then commits. It checks that iDocID comes back positive and that exactly three rows exist in JournalVoucherRows for that iDocNo. Having two debit rows on the same party also covers lines that are not merged.